The section page in the decoupage area has no view of its own, so a section's parts are never shown. It should display those parts as tiles or as a tree, following the navigation mode the user picked, like the other decoupage screens.

SectionPage already contains the pieces for displaying parts: CreateSectionTreeItemTemplateSelector builds the tree item templates, and CreateDecoupageTileTemplate is presumably the matching tile template. The view model exposes an ElementsVisualizationManager whose Mode and SelectedSort come from Session.UserSettings. Nothing puts these together into page content. I'll define InitializeComponent in the code-behind. It creates an ElementsVisualizer, binds its ManagerProperty to "ElementsVisualizationManager", gives it a VisualizationTemplateSelector holding the grid and tree templates, and sets it as Content.

I'm building the view in code instead of XAML because the templates already come from C# factory methods. Moving them into XAML resources would duplicate them. The binding uses a path string, so it resolves whenever the BindingContext is set, before or after construction. I still need to check that no XAML file also generates an InitializeComponent for this class, since two definitions would clash. I also need the ElementsVisualizer namespace import. A test should build the page with a view model and confirm three things: Content is an ElementsVisualizer, its Manager is the view model's manager, and switching Mode uses the tree template rather than the grid template.